Saving a document with no indexes (a null index set) currently wipes the indexes the document already holds in the DocuVault. A save that names no indexes should leave the document's own classification intact, because losing it silently destroys another operator's work.

Today Save reads the document's indexes with GetIndexesFromDV and clears them all through _CypressAdapter.ClearAllIndexes before it looks at Idxs. When Idxs is null, nothing is written back, so the document ends up with no indexes at all. The null case is real: the caller passes _IdxsCurrUI, and the caller probably has its own handling when that is null. The fix is to move the read-and-clear inside the existing "Idxs != null" block, so clearing happens only when new indexes replace the old ones. I keep the clear-then-set order for the non-null path and leave the return value as it is.

The inbox adapter has the same flaw, calling ClearDocumentIndexesFromDV unconditionally, so it gets the same guard. A test should call the document adapter's Save with null and check that an existing index, such as TS_DM_Department, still holds its value in the vault afterward.